The UI test classes each carry their own private copy of the same small helpers: finding a control on a form by name, and rendering a grid to a bitmap. The copies are identical and can drift apart. The tests should share one definition of each so that every test class behaves the same.

InputTests has a private Shared Find(form, name) that returns the first match of form.Controls.Find(name, True). ShowingTests has the same Find and also a private Painted(grid), which makes a bitmap the size of the grid and calls DrawToBitmap over the grid's full rectangle. In the custom-draw pink check, InputTests does the bitmap creation and DrawToBitmap inline instead of calling Painted. I'll move Find and Painted into the TestTools module as public functions, next to Center and the DoEvents pump. Being module members, they can probably be called unqualified from both classes. Then I'll delete the private copies and make the pink lambda use Painted(grid) inside its Using block.

The Using block still disposes the bitmap, because Painted returns a new one each time and the caller owns it. Find still indexes (0) and throws when nothing matches, so that behaviour stays the same. Before building, I need to check for any other private Find or Painted in the test project that would now shadow or clash with the shared ones. No new test is needed. The existing tests should pass unchanged, which confirms the helpers behave as before.